Several things go wrong on the printer settings form. If the paper type is "label", it does not always show up correctly when parameters are read. Saving it can also write the wrong mode, because on some models the label entry is not the second item in the list. If reading the parameters fails partway, the port is left open. The numeric boxes accept a '.' character. The standby time box snaps to its minimum of 10 while the user is still typing, so a value like 30 cannot be entered. All of these should behave correctly.

When the form reads parameters, it unlocks the factory area if needed and then pulls each value through ck.GetVal into the controls. Only at the very end does it check IsOpenPort and call printer.ClosePort. If any GetVal call or control assignment throws, that close never happens and the port stays open. One such failure is assigning an out-of-range SelectedIndex for print density. I will wrap everything after the early return in a try block and move the close into a finally block. Exceptions still propagate as before, but the port is always released and IsOpenPort is reset.

The paper type handling assumes fixed positions. On read, mode 0 selects index 0 and mode 2 selects index 1. On write, any index from 0 to 1 is written, and index 1 is treated as mode 2. That only holds for models whose combo box has exactly the plain and label entries in that order. Other models build a longer list, with black-mark variants next to ResourceMine.PaperTypeLabel, so index 1 is not reliably the label. I will key both directions on the label text. On read, mode 2 selects cmbPaperType.Items.IndexOf(ResourceMine.PaperTypeLabel). On write, the paper type is written only when the selection is index 0 or the text equals the label, and the label maps to byte 2. Keying on the text is better than adding per-model index tables, because the text already identifies the entry. One edge case remains: if a model's list has no label entry, IndexOf returns -1 and the selection is cleared instead of pointing at a wrong item. That seems acceptable.

CheckImportNumber lets '.' through along with digits and backspace. These fields hold integer times that are later parsed with int.Parse. A decimal point can only produce a parse failure or a rejected value, so I will drop the '.' exception. Digits and backspace stay accepted and everything else is rejected.

The standby box runs CheckValue on every TextChanged. That handler caps the value at 9999 and raises anything below 10 to 10. Because it fires on each keystroke, typing "3" on the way to "30" immediately becomes "10". I will keep the upper cap as it is, since it never blocks typing. The lower bound will apply only when txtStandBy is not focused. To make sure the minimum is still enforced, I will also hook CheckValue to txtStandBy.LostFocus. Programmatic text changes while the box is unfocused, such as loading values, still clamp immediately, so the existing behaviour there does not change. Power-down has no lower bound of that kind, so it needs no change.

I should also check that nothing else relies on txtStandBy holding a value of at least 10 while it has focus. The write path probably reads the text when the user clicks a button. Clicking the button moves focus off the box, which triggers the clamp, but I still want to confirm that order.

The tests should pin down each of these. '.' is rejected in every numeric box. In standby, typing "3" keeps "3", "30" survives losing focus, and "5" becomes "10" once focus moves away. The old behaviour, where setting "9" while unfocused gives "10", still holds. For paper type, setting the label by text on a model such as E200 and writing should report success and store byte 2 in paper_mode for area 1. Reopening the form should show the label again.